UIDownload still opens and closes its error message box through the old PageManager helpers. Other screens are being moved onto UIManager's name-based page handling. This screen's message box should go through the same system, so that page bookkeeping stays in one place and the two managers don't drift apart.

In UIDownload, the catch block opens the message box with PageManager.OpenPage(PageManager.GetMessageBoxPage(), false). MessageBoxCallBack then closes it with PageManager.ClosePage on the same page. The bank page and UIDownloadTest are both switching to UIManager.OpenPage with UIManager.S_MESSAGEBOX, and they and the point-game root close it with UIManager.RemovePageByName. If this file is left behind, the box would be opened by one manager while the others close it through the other, and removal by name would probably miss it. So I am swapping both calls here as a matched pair.

The open call keeps its false argument and still returns a GameObject. The existing null check and the GetComponent<UIMessageBoxPage> lookup stay as they are. The callback's switch on MessageBoxResult also stays unchanged. I still need to confirm that S_MESSAGEBOX resolves to the same prefab as GetMessageBoxPage(). A test should trigger the exception path, then press OK and confirm the box opens and is fully removed.